The scripts have built up small bits of noise that get in the way when reading them and trigger compiler or IDE warnings. These include stray double semicolons, casts on values that already have the right type, a self-assignment, locals that are computed and never used, and a loop bound that builds a throwaway array on every pass. I'd like these cleaned up across the gameplay, sound and UI scripts so they read clearly and build quietly. Runtime behaviour should stay exactly the same.

In HippieManager, two statements end in an empty statement after the real one: the sizeDelta assignment on pText and the chained Find that locates "Money" under MainUI. Both spawn paths for the NL_ prefabs write `Instantiate(pPrefab) as GameObject`. pPrefab is already typed GameObject, so the generic Instantiate returns a GameObject and the `as` does nothing. I'll drop the extra semicolons and the casts. Nothing changes at runtime; the code just stops looking as if a conversion might fail.

The same kind of noise shows up elsewhere, so I'm handling it together. In SoundManager, `GameObject.Find("SoundParent").gameObject` asks a GameObject for itself. I'll return the Find result directly and update the summary comment so it still describes where a missing SoundParent would fail: at the parenting, no longer at `.gameObject`. The loops in StopAllSoundEffect and StopSoundEffect use `vSoundEffect.ToArray().Length` as their bound. That copies the collection on every iteration. Since the code already indexes `vSoundEffect[i]`, it is probably a List, so Count gives the same bound without the copy. I'll also remove the cast on GetComponent<AudioSource> in Sound, the `vShowSize = vShowSize` line in Main, and the unused GetCurOrder and GetActionState locals in AttackType_2. Before deleting those calls, I still need to confirm the getters have no side effects.

These are all meant to be behaviour-preserving, so there's no new logic to test. What I need to pin down is that the project compiles with fewer warnings. Gold drops, NL absorption, sound playback and stopping, and BattleUI targeting should all behave as before in a quick play-through.